Playing a recorded point-cloud file does not behave correctly. When I drag the slider to a frame and press play, playback does not start at the frame I chose. Opening a file or seeking can also raise a false "missing data at frame N" warning even though no frames are missing. Playback speed is wrong too, because frame start timestamps end up in a different unit from the other readers. Playback should start at the chosen frame, warn only about real gaps, and pace frames correctly.

In normal play, the reader's plain else branch takes every decoded frame whatever its frame_id, so ReadFileOffset, which the slider sets, never limits where display begins. I want that branch to run only once innocframepcd.frame_id reaches ReadFileOffset. Frames before it are read and dropped. With an offset of zero nothing changes, and every frame plays.

The gap check compares the frame id with preFrameID + 1. Right after a seek or a fresh open there is no real previous frame, so the first frame at any id above 1 looks like a gap and triggers the Notifications warning. The controller's RePlay, which runs before a reader starts, will reset preFrameID to 0. Here I treat 0 as "no previous frame yet" and skip the warning in that case. A real gap later in the stream still warns, because by then preFrameID is non-zero. I prefer this to seeding preFrameID with ReadFileOffset - 1, because a seek can land on a frame id that is not exactly the offset.

ts_us_start is read with BitConverter.ToDouble at byte 16, and the value is probably in microseconds. The PCD/CSV path stores its timestamp in seconds, and the pacing in the controller likely assumes seconds as well, so I divide by 1,000,000. The same read appears in both parsing paths, and both need the change, or one path will keep pacing wrongly.

A test should seek to frame N and check that the first frame shown has an id of at least N and that no warning appears. It should also check that a file with a real gap still warns, and that ts_us_start values come out as seconds.